The third parameter of the joystick's SetVibration override is named forceFeedbackMechanism, which says nothing about what it does. It actually controls whether other motors stop. The name should state that behavior, so that callers and readers know what passing true or false means.

The HasForceFeedback override returns true only when forceFeedbackDevice is an IForceFeedbackDevice. SetVibration returns early unless that holds, then passes motorIndex, motorLevel and the third boolean straight on to the device's SetVibration. That boolean is called forceFeedbackMechanism here, a name that hides its meaning. Its real role is to say whether the other motors stop when this one is set, so I am renaming it to stopOtherMotors in both the signature and the forwarding call. Behavior does not change. This matches the rest of the cleanup, which replaces vague names and bare zeros with descriptive ones.

Because this is an override, the base declaration and the IForceFeedbackDevice member probably still use the old name or something else. I need to check them and align them so the name is the same across the hierarchy. I also need to look for any callers that pass the argument by name, since C# named arguments would break on a rename. No new test is needed. An existing vibration test should still pass the boolean through unchanged.